The COMMON module still declares the ANSI kernel32 profile routines GetProfileString, WritePrivateProfileString and GetPrivateProfileString, which nothing should need any more. They clutter the shared module and suggest INI-file access the program no longer does. Remove those leftover declarations while keeping WriteProfileString, which is still wanted, so the module lists only what is used.

The COMMON module currently declares four kernel32 profile functions, all bound to their ANSI "A" aliases. Only WriteProfileString still has a purpose. GetProfileString, WritePrivateProfileString and GetPrivateProfileString (the last with a StringBuilder buffer) look like remnants of older win.ini and private INI handling. A Public Declare in a shared module is visible across the whole project, so stale ones invite new code to call the old ANSI INI routines instead of the project's current settings mechanism.

I will delete the three declarations and leave WriteProfileString and the CSIDL constants alone. I will not mark them obsolete instead: a deprecated Declare still sits in the module and still gets copied. Before deleting, I need to search the whole solution, including code compiled into both programs, for any remaining callers. A missed caller shows up as a compile error, not a runtime failure, so a clean build of both projects is the real test. If a caller does turn up, it needs moving to the current settings code first, not the declaration kept.